The Guided PEQ (AutoEq) wizard status enums carry overlapping placeholder states. There are several different ways of saying "nothing happened yet", plus extra states such as stale, interrupted or not-available that the operator never sees as anything distinct. The code names also drift from the labels shown on screen, so a mic that is not selected is shown as "Input Not Selected" under a different code name. The wizard's status vocabulary should be collapsed into one small, consistent set per check. A freshly created prerequisites snapshot should start in the same resting state that the live wizard reports when it is idle.

Right now `AutoEqWizardPrerequisites` seeds its status properties with a mixed set of "not yet" values. Pink noise and mic level start at `NotAttempted`, the mic device at `NotSelected`, calibration at `NotLoadedOrProcessingInactive`, FIR at `NotVerified`, signal preflight at `NotRun`, and the per-channel preflight status at `NotMeasured`. Each enum invents its own idle word. A few enums also carry extra states that the rest of the wizard has to special-case: preflight has `Stale` and `Interrupted`, and the mic level has `NotAvailable`.

The status enums are being reshaped to match what the operator actually sees, and this class's defaults have to follow. The mic device's resting state becomes `InputNotSelected`, which lines up with the "Input Not Selected" label in `FormatMicDeviceLabel`. Calibration and FIR fall back to `Missing`. Pink noise starts at `SourceMissing`. The mic level during measurement uses `Idle`. Preflight and its two channel statuses both use `NotTested`. This is the same kind of cleanup the cable-test and sub-align models are getting, where each enum has one explicit starting state: `Silence` for a cable channel, and `Idle` for the overall cable result and for the sub-align workflow.

I'm not keeping the old names as aliases. The point is to shrink each vocabulary, and aliases would let the stale spellings creep back in. The enum definitions, the display helpers and the view-model code that reads these values all have to move together. In the view model, the non-capturing fallback for the mic level changes from `NotAvailable` to `Idle`, so the default-constructed snapshot and the live-built one agree on the idle case. With `Stale` gone, the preflight fail line is shown only for `Fail`. The evaluator fills in `FailReason` only for `Fail` now that `Interrupted` is probably no longer a member. The remaining renames and removals still need a sweep across the solution, as do any XAML or converters that switch on these values.

A few defaults need care. `PinkNoiseSourceStatus` now starts at `SourceMissing`, not at a neutral value, so a brand-new snapshot reads as missing rather than unknown. That is consistent with `PinkNoiseSourceReady` defaulting to false. Calibration and FIR starting at `Missing` fits the same way, because `MicCalibrationSatisfied` and `FirVerifiedOrBypassed` are still computed from the boolean ready and bypass flags, not from the status enums.

Tests should check that a default-constructed `AutoEqWizardPrerequisites` carries exactly these resting values. They should check that `FormatMicDeviceLabel(InputNotSelected)` still yields "Input Not Selected", and that the idle prerequisites the view model builds report `Idle` for the mic level. They should also confirm that the preflight fail line appears only when the status is `Fail`.